The invoice import breaks when the converter runs under Mono, because the final step that sorts the imported rows by invoice number relies on something Mono does not support. The import should work the same there, with invoices still ordered numerically.

Right now this importer builds its result by ordering the rows with OrderBy on int.Parse of the part after the last '-' in the invoice number. It then turns that sequence into a table through AsDataView().ToTable() and assigns the result back to importDataTable. AsDataView is not supported under Mono, so this is the step that fails. The controller-side importer does the same sort with its own copy of the code, using the "Szamlasorszam" literal. Instead of patching each copy, I want one protected SortByInvoiceNumber on the InvoiceImporter base class. It clones the schema of importDataTable, imports the rows into the clone in sorted order, replaces the field and returns it. Both importers then just return that call.

The ordering key stays the same, so "ABC-2024-10" still comes after "ABC-2024-9". A number without a '-' is still parsed whole. The field is still replaced, so a caller holding the old table reference still does not see the new order. A test should check numeric ordering, including multi-digit tails. It should also check that the returned table keeps the original columns and values.